The till registers no pulse tunnel, so the top bar never shows the mark and the phone app can't be reached from outside the shop. On a master or a standalone till, the tunnel should follow the public host name setting and open remote access under that name.

Today PulseTunnel is only a shape. It has a state, a host name and a message, but nothing registers it, so GetService returns null and the top bar leaves the mark off. The registration test has to exclude it by name. The comment in TillServices that lists the second till's group also names PulseTunnel next to MasterPulse. That stops being true once the tunnel is registered with the phone server, on the master or a till of its own rather than on a client. I drop it from that comment.

I give PulseTunnel the settings store and PulseAccess. I poll it in a TillLoop instead of hooking setting changes, which keeps it simple. It returns early when the host name has not changed, and an empty setting closes the door. In the test I drop the exclusion for it. A new test sets the host name setting, waits for the tunnel's Changed event and checks for Online. It then checks that a claim request sent with that Host header gets 200, because a closed door gives 404.